In the community module's vital-sign entry (systolic and diastolic blood pressure, pulse, breathing rate), typing a value with a decimal point, such as 120.5, can make the form throw an exception instead of running its normal-range check. Staff sometimes record readings this way, so the form should accept such input. The value should be treated as the nearest whole number, and the usual out-of-range confirmation should still appear or stay silent as it does for whole numbers. The same behaviour is wanted in every form that does these checks.

Each handler guards with m_blnIsNUmber and then calls Convert.ToInt32 directly on the text. The comment here already admits that this throws on text that is not an integer, and that the guard is the only protection. My guess is that m_blnIsNUmber accepts decimal text, so "120.5" gets past the guard and fails at the parse. I still need to confirm how that helper treats decimals. I could tighten the guard to reject decimals, but that would turn away real readings. The guard is also shared, so changing it could affect other callers.

I'll parse the text with float.Parse and pass the result to Convert.ToInt32, which rounds. I'll apply this in the SBP, DBP, pulse and breathing handlers here, keep the existing thresholds, and update the comment to say that a decimal is rounded. Convert.ToInt32 rounds halves to even, so 139.5 becomes 140 and prompts, while 138.5 becomes 138. Values near the edges can fall either side of the range because of this, and I'm accepting that. float.Parse follows the current culture, so I should check that the helper's idea of a decimal separator agrees with it. Values far outside Int32 would still overflow.

The same pattern appears in the hypertension visit, coronary, diabetes and general check forms, and I'll change them in the same way. In the diabetes form, a comment says the stored text never carries a decimal part. That needs a look, because the text may be saved as typed. Tests should cover "120" unchanged, "120.4" giving 120 with no prompt, "139.5" prompting, "89" staying silent and "88.6" rounding to 89 with no prompt.